The logic that takes back the blank row the grid's new-row line added is written out twice, once in the entity source's DataSource setter and once in the grid's search filtering. The two copies should share one routine so they cannot drift apart.

Today the DataSource setter checks eklenen and, if it is set, casts itself to ICancelAddNew and calls CancelNew with IndexOf(eklenen) before swapping the list. The grid's search code repeats the same check and cast against dataSource.Eklenen, because it sets the base BindingSource's DataSource directly and never goes through ZEntitySource.DataSource. That second copy exists to stop the blank row from staying in the entity list and showing up empty once the search is cleared.

I'll move the check and the cancel into an internal method, EklenenGeriAl, on the source. The setter calls it in place of its inline code, and the grid's filtering calls it instead of its own copy. The method stays internal because only the grid needs it. Behavior should not change: when eklenen is null nothing happens, and otherwise the same CancelNew runs at the same point. A test should check that after a search is filtered and then cleared, no blank row is left behind, and that swapping DataSource still drops the pending new row.